Portal server settings are read from registry keys built as "portal" plus the numeric index, such as Briririo\TFS\portal2. Portals are actually stored under subkeys named by their entries in the PortalIds list. Lookups therefore miss the real portal configuration, and the correct ServerName and ServerAddress never load.

Right now the method builds the key path by appending the bare index to "Briririo\TFS\portal" with no separator. Index 2 reads "Briririo\TFS\portal2". It then reads ServerName into sServerName and ServerAddress into sServerIP from that key. That naming scheme doesn't match how portals are registered: each portal's subkey name is an entry in the PortalIds list. So the index should pick a list entry, not form part of a synthetic key name. I'll build "Briririo\TFS" plus a backslash plus GetPortalIds()[index], and keep both value reads unchanged.

Indexing the list directly means an out-of-range index now fails at the lookup. Before, it just read a nonexistent key. I still need to check how GetPortalIds behaves when the list is empty, and whether callers pass indices that match its ordering. A test should check that index N resolves to the subkey named by the Nth PortalIds entry and that both values are read from it.